While the arm sits on its last sprite, the GoldNess throw branch can fire again and again. Each time more than 0.08 s passes, it pulls another RedLips object from the pool. The arm should throw exactly once per arm animation cycle, so repeated lips do not spawn.

At present, the update path adds Time.deltaTime to throwTime and advances the arm through ArrayAnim. It throws whenever armImage.sprite equals the last entry of armAnimTD and throwTime is above 0.08f. The throw resets throwTime to zero and clears isShow, but nothing stops the condition from matching again. If the last frame stays up longer than 0.08 s, a second RedLips comes out of objectpool on the same cycle. The timer alone is a rate limit, not a once-per-cycle guard.

I'll gate the branch on isThrow and clear it inside the branch. Raising the threshold would only change the rate. Something still has to set isThrow back to true when a new arm cycle starts, probably where the animation restarts, and that needs a look, along with where the field is declared. A test should check that holding the final sprite across several frames yields one RedLips per cycle.